Several dictionary fields in GameEntities store tuples whose element names no longer say what they hold. The eye, body-and-eye, part-morph, texture-layer and multi-mesh-split caches carry stale labels, and the _written record has no element names at all. Code that reads the written transform by name therefore does not compile, and the other caches are easy to misread. I want these tuple elements named for what they actually contain, so the class builds and readers can tell each cached value's meaning at a glance.

The _written dictionary is declared as (MeshInstance3D, Transform3D) with no element names. The promotion path in another part of the class now reads the transform by name: it passes written.Drawn to _batches.Promote, and the comment there calls it the Drawn transform. It cannot compile against an unnamed tuple. The same kind of drift affects the other caches. _eyes is labelled (Key, Parts), but the key it holds is the entity's unique id and the array is its eyes. _bodyAndEyes names a HeadMesh, Parts and Textures where the values are a model, the eyes and a combined set. _partMorphs and _textureLayers label their uint as Mesh, though it is a generation. _multiMeshSplit calls its arrays Parts and Sizes where they are the body and interior pieces.

I am renaming the elements in place rather than switching callers to Item1 and Item2 or bringing in small record structs. Tuple element names exist only at compile time. Renaming them leaves layout, equality and positional deconstruction unchanged, so the one edge case is keeping every element in its current order and type. A record struct would mean touching every construction site for no behavioural gain.

The remaining work is to search each partial file for the old names (Key, Parts, HeadMesh, Textures, Mesh, Sizes, and any Item1 or Item2 on _written) and update them. Code that deconstructs the tuples positionally needs no edit. The main check is a clean build. A useful behavioural check is that a still entity promoted after its 60 calls lands in the batch at the transform recorded when its node was last drawn.